The table model classes assign index and foreign-key column lists with explicit casts to ICollection of string or of ModelForeignKeyColumn around new List initializers. The casts add noise to files that have many such blocks. The definitions should read cleanly, with the same behavior as before.

In this table class, the index on ID_MULTITABLA, the primary key on ID_COLUMNA_MULTITABLA and the foreign key FK_COLUMNA_MULTITABLA_MULTITABLA_COLUMNAS_MULTITABLA each set Columns to a new List wrapped in an upcast to an ICollection type. The cast suggests that the Columns properties are typed as ICollection of the element type. List of T already implements ICollection of T, so the conversion is implicit and the cast does nothing. I am dropping the cast and keeping the initializers as they are. The same pattern repeats across the other table classes in this namespace, and they should get the identical treatment so the model stays uniform.

The one thing to confirm is that every Columns property really is declared as ICollection of the matching element type or something List converts to implicitly. If it were List, the code with the cast would not compile, while removing the cast would compile and keep the meaning. The compiler catches any mismatch. A test that loads the model and checks the index and foreign-key column names are unchanged is enough.